Choosing a cast mode or audio output for a device does nothing. The core receives the CastMode control command, logs it and drops it, so the feature is never enabled and no result comes back to the UI. It should be handled like enabling the cast feature, and the result should come back tagged as CastMode. Other service-driven paths also need coverage: tools the service announces at start-up, Bluetooth and Wi-Fi switch clicks coming back on, and card removals, additions and status changes seen during a card operation all reaching the bus in a predictable order.

Today the core's RecvDevControlCmd switch handles four commands. Anything else leaves devState null, and the comment says such commands are logged and dropped without publishing. CastMode falls into that gap. The cast UI sends a mode or audio choice as a CastMode command carrying a devFeatureStateInfoW, and nothing ever answers it. A listener waiting for the result just waits.

The fix is a fifth case. It calls hwMdcDevMgrWraper.EnableFeature with the command's devId and feature-state info, because a cast mode choice is really the cast feature being enabled with the choice as its info. The result is built from the same feature and state as ENABLE_FEATURE, but it carries DevControlCmdW.CastMode, not ENABLE_FEATURE. I could fold it into the ENABLE_FEATURE branch, but then whoever sent CastMode could not match the reply to its request. The error code from EnableFeature goes straight into the result, so a failure is reported rather than lost. The comment's count changes from four to five. In the tests, CastMode becomes one more row of ControlCommandComesBackAsResult, using phone-1, return code 0, DEV_FEATURE_CAST and FEATURE_STATE_WORKING, the same as the ENABLE_FEATURE row.

ToolNoticeFromServiceReachesBus currently calls CreateToolProxy for SCREEN_RECORD_TOOL itself, so the test makes the tool appear rather than the service announcing it. I want the tool to come from the service's own list. The test sets the tools the simulated service reports through MDC_SERVICE_TOOLS and then expects TOOL_INIT. That matters once the shell starts ToolMgr on first use during start-up. ToolDataExchange is created later, which is why the tool view model asks for tool info again once it is listening. Another project's test exercises that path through the shared ToolDataExchange singleton.

For the switch tools I add a theory over BT_SWITCH_TOOL and WIFI_SWITCH_TOOL. The tricky part is noise. SystemEnvironmentMgr publishes start-up tool states, and a collector subscribed too early could pick one up and pass for the wrong reason. So the test first calls GetToolStateAsync on the proxy and waits for that answer on onToolStateEvent. Replies come in order, so by then the start-up states are already out. Only after that do I collect ToolStateEvent for the tool. Then I click with "-1" and assert the published param is true.

Cards need the most care. The test sets the service's cards to SN-7 (status 2) and SN-8, then loads an empty initial card list. Just before clicking SN-7 it changes them to SN-7 (status 1) and SN-9. The collector ignores unrelated adds by matching only removes, status changes, and an add for SN-9. It pins the order: SN-8 removed first, then SN-9 added, then a status for SN-7 that the test expects to be STATUS_ONLINE_CONNECTED. That order is what the UI relies on, so the test should fail if the card manager ever publishes differently. The test compares hard ID and status as a tuple, so one assertion reports both.

Building an MdcCardStatusW on the service side needs a constructor. I am adding an internal one that takes the hard ID, status and shared flag. Tests that use these environment variables change process-wide state, so each test sets the variables it depends on before acting rather than assuming a clean slate. I still need to check whether other tests in the same collection read these variables and whether they run in parallel.